When the vault client is configured with a BasicHttpBinding using Message or TransportCredentialOnly security, it builds an https address and uses the SSL port. Neither of these modes runs over TLS, so the generated endpoint is wrong and the client cannot connect. The client should use http and the plain port for None, Message and TransportCredentialOnly, and keep https with the SSL port for Transport and TransportWithMessageCredential.

Right now GetAddressPrefix returns HttpPrefix only when binding.Security.Mode is None and falls through to https for everything else. GetPort follows the same rule, returning configuration.Port for None and SslPort otherwise, and both doc comments say so. That rule is too coarse. Message mode secures the SOAP message itself over plain HTTP, and TransportCredentialOnly sends credentials over plain HTTP. Only Transport and TransportWithMessageCredential need an https scheme. So for those two misclassified modes the client produces an https URL on the SSL port, and that does not match what the binding will actually speak.

I'm widening the http branch in both methods to cover None, Message and TransportCredentialOnly. I considered listing the https modes explicitly instead, but keeping https as the default branch leaves the existing shape intact. Prefix and port have to stay in lockstep, so both conditions change together and both summaries get updated. A test should go through all five BasicHttpSecurityMode values and assert the prefix and port for each. The key cases are Message and TransportCredentialOnly yielding http with configuration.Port, and Transport and TransportWithMessageCredential still yielding https with SslPort.